The skirmish AI makes several bad building and planning choices. When it goes for a rally point, it picks a spot meant for defence towers, and when it builds a defence tower it uses rally point spots. The ordering of building spots by distance from the AI's base is imprecise, because spots at nearly the same distance are treated as equally near. And asking the AI to hold back resources for spells does not record the amounts requested. Each building type should go to its own reserved spots, the distance order should be exact, and spell reservations should reflect the requested amounts, with energy excluded.

In the goal dispatch, Goal.RallyPoint calls ImproveResources with towerSpawns, while Goal.DefenceTower passes rallySpawns. The two lists are filled separately from the sorted spawns, so the role and the spawn list are simply crossed. The AI then tries to put a rally point on tower-oriented slots and a tower on rally slots. Those spots are probably the wrong ones, or spots where the building isn't allowed at all. The fix is to pair each role with its own list: RallyPoint gets rallySpawns, DefenceTower gets towerSpawns. The RallyPoint guard on GetFriendBuildingCount stays as it is.

Both the spawn-list setup and ReserveResourceSlots sort spawns with a comparator that rounds the float difference NearBase(x) - NearBase(y) to an int. Any two spawns whose distances differ by less than about half a unit compare as equal. That is also not transitive: A can equal B and B equal C while A is clearly less than C. Such a comparer can give an order that is not truly by distance, so nearby slots lose their true nearest-first priority. Clamping the difference or scaling it before rounding would only move the threshold. Using NearBase(x).CompareTo(NearBase(y)) gives a consistent three-way float comparison. I change both sort sites the same way so the resource, tower and rally lists stay coherent.

ReserveForSpells never uses its reserved parameter. It only zeroes the energy entry on whatever reserverForSpells already holds, which may be stale or possibly null, and sets the Spells goal priority to 15. I assign a fresh copy, new GameResources(reserved), and then zero energy on that copy. Copying rather than storing the reference matters, because zeroing energy would otherwise change the caller's object. That relies on GameResources having a copy constructor, which I still need to confirm. Tests should check three things. Rally points and towers go to their own lists. Spawns whose distances differ by a fraction sort in the right order. After ReserveForSpells, the stored reservation matches the input except for zero energy, and the input object is left unchanged.